EmailPlainTextBodyManager carries a public Update method that wraps plain-text injection in its own logging operation. It appears to be redundant surface that nobody needs. The class should expose only what callers actually use, so there is less duplicated code to maintain and keep in step.

Today Update checks that options is not null with Guard.NotNull. It opens an InjectionOperation named after the class and method, chained to an optional parent operation. It logs the body length, calls the private PerformInjection, then logs either the new length or that the plain-text content is unchanged, and returns the PlainTextInjectionResult. The clean-up effort elsewhere is folding duplicated test helpers and utility code into shared places. In the same spirit, I want to drop this wrapper rather than keep a second public path into the same injection logic.

Before deleting it I need to search the solution for callers of EmailPlainTextBodyManager.Update. Any that remain must move to whatever entry point the class keeps. PerformInjection stays private, so I also need to check that something else in the class still calls it. Otherwise it becomes dead code and should probably go as well. The build succeeding and the existing plain-text injection tests passing unchanged are what pin this down.